An external access key issued for a project can list that project's records but gets rejected when the caller fetches a single record. Callers need one key that works for both the collection and single-record reads, with the resource name still compared without regard to case.

Today the controller checks the retrieved key's ResourceName in two places. The collection endpoint accepts a key only if its resource name equals "ProjectDatabase", ignoring case. The single-record Get accepts only "ProjectTable". The comment above the collection check even records that one key can never serve both. A client holding a "ProjectDatabase" key can list records but is refused on the detail call. A "ProjectTable" key fails the other way round.

I'm making the single-record Get check for "ProjectDatabase" with the same OrdinalIgnoreCase comparison, so both paths agree. I'm not adding "ProjectTable" as a second accepted name on the collection. That would keep two names alive with no clear meaning. Keys already issued as "ProjectTable" will stop working on the single-record Get. Whether any exist, and where keys are minted, still needs a look. The comment gets updated to match.

A test should show that one "ProjectDatabase" key, in any letter case, succeeds on both the collection and the single-record Get, and that a "ProjectTable" key is now refused by the single-record Get.